The method that sets default deconvolution parameters has casts such as (int), (double) and (bool) on literals that already have those types. They add noise and make it harder to spot where a cast really changes the stored type. Please tidy these defaults so that each stored value and type stays exactly as it is now and existing behaviour is unchanged.

Right now the defaults method wraps several literals in casts that do nothing. (int)3 and (int)-1 are already int. (double)0.9 and (double)1.0 are already double. (bool)false is already bool. Since C# gives 3 and -1 the type int, 0.9 and 1.0 the type double, and false the type bool, dropping these casts leaves the argument that SetParameter gets for SignalToNoiseCutoff, Polarity, MinimumRL, WindowSize, UseWindowExtension, AlwaysUseRL and PlusOneChargeFilter exactly the same. The casts only suggest there is a type conversion where none happens, and they hide the one cast that matters.

That cast is (double)3 on AveragineToleranceInPpm, which turns an int literal into a double. I keep it, because removing it would store an int and could break any code that reads the value back as a double. I also leave the comments alone. The SignalToNoiseCutoff default is still stored as an int, so its comment about the int-versus-double mismatch with the constructor stays accurate. Whether that mismatch should be resolved is a separate question, and I am not touching it here. Nothing else should need to change. A test should pin down the runtime type and value of each default after this method runs: an int for SignalToNoiseCutoff, MinimumMass, MaximumMass and Polarity, a double for MinimumRL, WindowSize and AveragineToleranceInPpm, and a bool for the three flags.